The Data.Units files fail to build cleanly because of name clashes. A using directive for the IProtocol namespace pulls its types into scope, where they collide with identically named types, for example in IsOutputGroupUsed's loop over SubPanels. The aim is for these unit classes to compile without ambiguity while keeping their behaviour.

Right now this file imports BRARINIA.ZENRELIA.Protocol.IProtocol as a plain namespace import, so every type in it lands in scope next to types from Common, UIToDataBridge and Data.Units. Sibling unit files have the same import and the same clash. My fix is to turn the import into a namespace alias. That keeps the protocol types reachable through an explicit qualifier, so nothing visible from this namespace gets resolved against them by accident. The alternative is to fully qualify every clashing reference and keep the open import. That is noisier, and it leaves the next collision waiting to happen.

In IsOutputGroupUsed the loop over SubPanels uses var, and I type it explicitly as DU5054SubPanel so that SubPanelOutputGroup resolves against a known type. I still need to check that SubPanels only ever holds DU5054SubPanel, because otherwise the cast fails at runtime. Any code here that relies on unqualified IProtocol types will need the alias prefix. A build, plus an existing check on output-group usage, should confirm the behaviour is unchanged.